The distance state a HUD distance enters after the player beats the closest or best distance is being renamed to match the sparkle effect it plays. The distance switcher still uses the old name and no longer builds. It must still refuse to switch while that celebration runs.

The check that decides whether the HUD may switch which distance it shows returns false in four cases: during the tutorial, on game over, when the player distance cannot increase, and while the shown closest or best distance is in its celebration state. HudDistance enters that state when its countdown hits zero. Just before that it records PlayerBestDistance, then it plays blinkEffect, starts STATE_TIME_BLINK and plays PlayFriendDistance. The enum value is being renamed to Sparkling, so both comparisons here must use the new name.

I could keep Blinking as an alias for the same value in the enum. I would rather do a clean rename so only one name is used everywhere. Related members such as m_Blink, blinkEffect and STATE_TIME_BLINK keep their names for now. Unity serializes enums as integers, so the value order in the definition still needs a look. A test should pin down two things. The switch is refused while closest or best is sparkling and allowed again after the state timer runs out. The Player-type rule stays unchanged.